When a popup is hidden, it only shrinks to zero scale and fades to zero alpha. Its GameObject and its black backdrop stay active, so hidden popups linger in the scene. Hiding should leave the popup and its backdrop fully inactive once the close animation ends.

Right now `Hide` fades the `canvasGroup` to 0 and scales `root` to zero with an `Ease.InBack` tween. In that tween's `OnComplete` it only invokes the caller's callback, and the doc comment says outright that it never deactivates the GameObject. So after hiding, the popup's GameObject and `ImgBlackBg` are still active. The backdrop probably keeps showing or catching input, and the popup's own scripts keep running. I'll turn both off inside the scale tween's completion handler, before the caller's `OnComplete`. That way the exit animation still plays fully, and a callback that reopens or inspects the popup sees it already inactive. Deactivating up front would cut off the animation.

I'll also update the summary comment to describe the new behaviour. The show path probably needs a look to make sure it reactivates both the GameObject and `ImgBlackBg`; otherwise a second show would fail. A test should confirm that after the hide tween completes, both the GameObject and `ImgBlackBg` are inactive and the callback still fires.